A LanlaDex page still reads the P_QZ_N2 rows for a given SubID through the SQL Server connection, while other data code in the project uses the Access (MDB) database through OleDb. That listing can therefore fail or show the wrong data. It should read from the same database as the rest of the site.

Right now this method builds its query against P_QZ_N2 filtered by SubID and ordered by N2_3 descending, then opens a SqlConnection from pnx.MySQL() and loops over a SqlDataReader. Elsewhere in LanlaDex the paging query is moving to OleDbConnection with pnx.MyMDB(), and other modules already write through OleDb. So this one spot probably points at a store the deployment no longer uses. I'll swap the connection, command and reader types to their OleDb counterparts and keep the SQL text as it is. The statement is plain select, where and order by, which Jet should accept unchanged.

The file needs System.Data.OleDb imported if it isn't there already. The read loop accesses columns the same way, so it shouldn't need edits, but I still need to check how the connection is closed in the finally or catch path. A test should load the page for a known SubID and check the rows appear in N2_3 descending order.